The water level sample, like several other chart samples, probably no longer builds: it refers to enum members such as PoAxis.Visibilities.OFF, PoAxis.TextPaths.UP, PoAxis.GradPositions.BELOW and PoCurve.FilterTypes.INCREASING_X, which appear not to exist under those names in the graph bindings. The samples should compile again against the current enum names and keep their intended look. Users copy code from them.

The sample leaves the default arrow part alone when the axis arrow visibility is off. It also sets the level curve's marker filter and gives the Z axis an upward graduation path with graduations below it. Those enum references are probably stale. Elsewhere, code already uses prefixed names such as PoAxis.Visibilities.VISIBILITY_ON, which suggests the real members are VISIBILITY_OFF, PATH_UP and GRAD_BELOW. I'd rather fix the samples to use the real names than add alias members to the bindings. Aliases would widen the public API just to suit example code.

Most of the renames are one-to-one, so the behaviour stays the same. The curve filter needs a decision, because I can't see an obvious counterpart for INCREASING_X. I'll use ALL_POINTS, which should simply mark every curve point. I still need to check that this reads well for the filled curve. The other samples, covering histogram, axis, domain, arrow, mesh mapping and antialiasing, need the same kind of correction. The check is that every sample builds. The water level sample should still show its Z axis labels the same way and hide the arrow when it is off.